On the payments grammatia page, switching the fiscal-year dropdown more than once stacks the row counts onto the year labels, so a label reads "2023 (5) (5)". Each label should show its count once, no matter how many times the year changes.

Right now OnSelectedEtosXrisisChanged walks every entry in EtiXrisis whenever the list is non-empty, sums CountG, and writes `$"{etos.Etos} ({count})"` back into etos.Etos. The labels are rewritten in place, so every call appends another suffix on top of the last one. The doc comment even states this: the second call gives "2023 (5) (5)". The row reselection after the loop is fine and has to run on every call.

The smallest fix is to make the label rewrite happen only once. I'll add a boolean field on the component, check it next to EtiXrisis.Any(), and set it once the loop finishes. Reselection still runs every time. I'm choosing this over stripping the old suffix, and over keeping a separate untouched copy of the labels, because the counts come from data that doesn't change while the component is alive. One thing needs a look: if EtiXrisis is ever reloaded after init, the flag would have to be reset. I'll also update the summary comment. A test should change the selection twice and assert that each label carries exactly one count.